Content update downloads can fail when a new download starts before the previous one has finished cleaning up. The finishing task disposes and clears the shared cancellation source, even if that source now belongs to the newer download. The newer download can then lose its cancellation handle or end up with a disposed one. Each download should clean up only its own state.

Right now the download lambda assigns a fresh CancellationTokenSource to the shared UpdateDownloadCancellationTokenSource field. It builds the linked token from that field, and in the finally block it disposes whatever the field holds and then sets it to null. Because the field is read again at cleanup time, a second download that starts while the first is still running can swap in its own source. The first task then disposes the second's source and nulls the field, so the new download can no longer be cancelled through the field, and any later Cancel call on it could hit a disposed object. Building the linked token from a re-read of the field has the same exposure.

I'll capture the source in a local and use that local both for the linked token and for disposal. In cleanup I'll clear the field with Interlocked.CompareExchange, so it only becomes null if it still points at this task's source. Otherwise a newer download's source stays in place. Disposal always targets the local, never the field. A test should start two overlapping downloads, finish the first, and check that the field still holds the second's live source and that cancelling it works.